The business service getters cast their adapter field to its base adapter type before calling the keyed fill, such as FillByPrefixID. The field's own type already inherits that method, so the cast is clutter and the comment calling it necessary is misleading. Call the fill directly and correct the comments.

Right now the getter points m_tblOptionNamingConventionsAdapter at the current connection and transaction. It then casts the field to tblOptionNamingConventionsDataAdapterBase to call FillByPrefixID with the dataset and the string PrefixID. The comment says the cast is needed to reach the method. It is not: the method lives on the base type, and the field's type inherits it, so the call resolves without the cast. I'll call it straight on the field and reword the comment to say the fill is inherited from the base adapter. The arguments, the UseConnectionAndTransaction call and the returned count stay the same.

The same pattern appears in the sibling services: rules, reports, menu levels, reserved words, schema views and user data types, rule SQL, stored procedures and functions. Each needs the same edit, including the comments and summaries that mention the cast. It is worth checking that no adapter subclass hides a fill method with `new`. If one did, dropping the cast would change which method runs. A compile passes as long as the inheritance holds. A test only needs to confirm that GetByPrefixID still fills and returns the same row count as before.